The license web-service extension methods do not all reach the server the same way. Some go through a JSON POST call, some through a generic invoke, some through a web-method invoke, and some through a call that handles predefined errors. Each of these works, but the transport behaviour and error handling are spread over several entry points. Any change to how requests are sent therefore has to be made, and checked, in many places. All these wrappers should send their requests through one shared path. Endpoint names, key strings, value types and returned replies must stay exactly as they are today.

In this file, every wrapper follows the same pattern. Examples are the "validatelicensekeyex2" call, "activatekeyforuserex5", "activatekeyfield", the authorization-code requests, "authenticateuser", "releasekeyex4" and the delete calls. Each one passes the QlmLicense instance, the service URL, a literal endpoint name and an array of (string, object) tuples to WebServiceCaller.MakeJsonWebCallPOST. It then works with the returned string held in jsonReply. The comments around these calls stress that the literal endpoint names and key strings make up the request contract. They also stress that values travel as objects so their types survive into the JSON body.

The problem is not in any single method. Sibling files do the same job through WebServiceCaller.Invoke, WebServiceCaller.InvokeWebMethod and WebServiceCaller.PostRequestAndHandlePredefinedErrors. All four take essentially the same arguments: instance, URL, operation name and a tuple array. Having four names for one kind of call makes it hard to say how a given request is sent or how its errors surface. Any change to that behaviour would have to be repeated in each one.

I plan to route every call site through a single InvokeWebService helper with that same four-argument shape. It probably belongs on the shared partial extension class so that each file can call it unqualified. Because the argument lists already line up, each call site only needs its target changed, and the tuple arrays stay untouched. I considered picking one of the existing WebServiceCaller methods and pointing everything at it. But the callers would then still name the transport directly, and the next consolidation would mean touching every file again. A single helper keeps the choice of transport in one place. I am also not renaming the endpoint literals to one casing. This file uses lower-case names like "deletelicensefromhistorytable", while the others use PascalCase like "UnlockUserAccount" or "DeleteLicenseFromHistoryTableEx". The comments make clear the server matches these exactly, so they stay as written.

The risky part is whether the four old methods really behave alike. MakeJsonWebCallPOST keeps value types in a JSON body. The predefined-error variant presumably translates some server replies. InvokeWebMethod receives some operation names from StringTable.GetErrorMessage rather than literals. I still need to look at each one to confirm that the shared helper keeps the encoding and error handling each caller relied on. Where they differ, the helper has to keep those differences rather than flatten them. Bool arguments such as historyTable and incrementActivationCount must still arrive as booleans, not strings. Any null values the callers pass must reach the server the same way they do today.

The other files need the same change at their call sites. GetServerProperties also moves its dataset parsing into a shared helper, which I should check returns the same text and dataSet as the current LoadDataset call. Once nothing calls the old WebServiceCaller entry points directly, I need to decide whether they stay as the helper's internals or can go.

Tests should capture the outgoing request for a representative set of wrappers from each group, such as validate, activate-by-field, release, delete and a user-account call. For each, they should assert that the endpoint name and every key string are byte-for-byte unchanged and that typed values keep their JSON types. They should also check that the reply string reaching each method is the same one the server returned. For the calls that went through PostRequestAndHandlePredefinedErrors, a test should check that predefined error replies still produce the same result as before.